When a player reaches level 50 the time bomb arrives, and its countdown display throws whenever the bomb's remaining time is a whole number of seconds. Our level-up popup test has to note that it skips this. The countdown should render for any remaining time, in any culture, without throwing. We also want table tests that cover the bomb (it drops, counts down, and defusing it pays chocos for the seconds left) and the choco box pity drop. Both need a player's save edited before the run, and today only the popup tests can do that.

Save editing lives only in the popup test class today. EditSave decrypts one of the run's save files matched by a pattern through MProtect, passes the bytes to an edit function and encrypts the result back. EditPlayer wraps it for the playerdata file using PlayerDataSerializer. Both are private statics that take the PlayerRun as an argument. The level-50 popup test carries a comment saying the first bomb's BombTimeUI throws on a whole number of seconds and that this is not checked there.

The cause is in BombTimeUI.TimeCallNum. It turns PlayerData.BombDeltaTime into a string with a bare ToString(), then calls Substring from IndexOf('.') and splits on '.'. A whole value has no dot, so IndexOf returns -1 and Substring throws. A culture that uses a comma as its decimal separator would probably break the same way. I could guard the IndexOf and patch each later step, but everything after it assumes a dot followed by a fraction. It is simpler to make the string always have that shape. Formatting with "0.0######" and InvariantCulture always gives at least one fractional digit and a '.' separator, and keeps the finer digits when they exist. The parsing after it stays as it is.

For the tests, the helpers move onto PlayerRun as public instance methods that use its own DataPath. That class then needs System.Linq for Single and Xunit for Assert. The popup tests call run.EditPlayer and run.EditSave, and the stale BombTimeUI comment goes away because the throw will be gone.

The new bomb test should set the player one exp short of level 50 and trigger the level-up. The level-up popups hold the bomb's timer, so Escape has to close them before a few seconds run. Then the test touches the bomb into the gain collider. It should pin the reward popup's "Defuse the Time Bomb!!" message, a choco count in a plausible range of seconds left (45 to 59), and a coin counter rise of at least that reward in the touch's frame. A second test gives the player 1000 coins and drops them all. It checks that the pity counter has put exactly one choco box on the table by then, and that scoring it plays the box-open effect.